The Service Layer returns the employee's line collections as JSON objects, for example an absence entry with FromDate and Reason. The employee model can't deserialize these. Absence, education, reviews, previous employment, savings payment and branch assignment lines should all read without failing, and each entry's fields should stay reachable. Today an employee record that has any of these lines can't be read at all.

Right now the employee Model declares EmployeeAbsenceInfoLines, EmployeeEducationInfoLines, EmployeeReviewsInfoLines, EmployeePreviousEmpoymentInfoLines, EmployeeSavingsPaymentInfoLines and EmployeeBranchAssignment as string arrays. EmployeeRolesInfoLines is the exception; it has a typed element, EmployeeRolesInfoLine. The summary on that member even says that object entries in the other arrays would not bind. The service sends objects, and Json.NET can't turn a JSON object into a string, so deserialization fails for the whole record.

The code suggests an obvious alternative: write a typed class for each collection, the way EmployeeRolesInfoLine was done. I don't have a reliable field list for each of these line types, though, and guessing one risks the same kind of type mismatch that the DocumentLine numeric fields keep running into. Declaring the elements as object[] lets Newtonsoft hand back a JObject for each object entry, or a primitive when that's what arrives, so nothing is lost and callers can still index into the fields. I'll keep the empty-array defaults and the literal JSON keys as they are, including the misspelled "Empoyment" and "EmployeeBranchAssignment", which has no "Lines" suffix. I'll also reword the roles comment so it no longer claims the other collections are string arrays.

This is a type change, so callers that read these collections as strings will break and probably need a look. The test should deserialize an employee that has object entries in every one of these collections, cast the single absence entry to a JObject and read "Reason", and confirm that the branch assignment array has exactly one element.